Sending a plate to Assay Builder retries up to ten times, but once one attempt fails, every later attempt fails too, so a brief glitch becomes a permanent send failure. Retries should be able to succeed. Separately, the Assay Builder registry key is never closed after its install path is read.

The send loop calls guiClientSendPlate.Invoke on objGUIClient. Per its comment, any failure clears objGUIClient so that StartAssayBuilder can tell sending failed. The loop reads the field on every pass, though, so after the first failure each retry invokes on a cleared target. That probably throws at once, and the rest of the ten attempts are wasted. I will capture the client in a local before the loop, invoke on that local each time, and write it back to objGUIClient only after a successful call. A failure still clears the field, a later success restores it, and the field stays cleared only if every attempt fails. That keeps the signal StartAssayBuilder relies on, and I will update the comment to match. I still need to check whether the loop starts with a null client, because the retries could not help then. I will also close regKeyAssayBuilder right after reading InstallPath so the handle is released.

A test should make the first call fault and the second succeed. It should assert that the second call gets the original client and that objGUIClient is non-null afterwards. If all attempts fail, objGUIClient should end up cleared.